Counter collection fails for printers whose web page is in Spanish. The Spanish parser never finds the "Cómputo de caras del papel" header, so it throws and no counters are read for these devices. Spanish-language printers should report their counters like English and Portuguese ones do. The other languages must keep working unchanged, as should the sibling manufacturer parsers that use the same header.

Right now the page from `http.RequestHTML()` is lower-cased before any parser sees it. That suits the English and Portuguese parsers, which search with lower-case labels. `GetCountersListHtmlParserInEspanol`, however, looks for "<b>Cmputo de caras del papel</b>..." with a capital C, and for "</TABLE>" in upper case, so it can never match lower-cased text. On top of that, the label is written "Cmputo" without the accented ó that the real page carries, so it would miss even on the raw page. The resulting -1 then makes the later IndexOf/Substring throw up to the caller.

I'll keep the raw page in a local alongside the lower-cased copy and hand only the Spanish branch the raw text. The English and Portuguese branches keep getting `html.ToLower()` as before. I could lower-case every Spanish label inside the parser instead, but it is written around mixed-case labels, so passing the page as received is the smaller and clearer fix. For the accent, I'll start the match at "mputo", after the accented letter, rather than guess how the page encodes ó. The other parsers with the identical header string need the same edit, and the doc comment in one of them describing "Cmputo" has to be updated. In this parser the end marker is still searched as "</TABLE>" on the raw page, which the sibling parsers lower-case first, so that probably needs a look too. A test should feed a Spanish page containing the accented header and check that counters come back. It should also confirm that English and Portuguese pages still parse from the lower-cased text.